The fade window's behavior is unreliable. Fading out can stop short of the requested opacity. Hide ignores the interval the caller passes and always uses the default duration. Callers waiting on the end of a fade-in never hear that it finished. Fades should land exactly on their target, respect the requested interval, and notify the caller when done.

The fade-out coroutine steps alpha by `plus * i` on each tick and then exits. Because of how the step count and rounding work out, the last value it sets can fall short of `percent`, so the overlay ends slightly off its target. The fade-in coroutine already forces alpha to 0 after its loop, and I mirror that here by setting alpha to `percent` once the loop ends. `Hide` takes an `interval` parameter but passes `intervalDefaultFade` straight to `FadeIn`, so any custom duration is silently dropped. Forwarding `interval` fixes that.

The fade-in coroutine apparently already receives a `callback`, but it never calls it. I call it after alpha reaches 0, guarded by a null check so callers that pass nothing still work. Tests should check three things: final alpha equals `percent` after fade-out, `Hide` honors a non-default interval, and the callback fires once, after alpha hits 0.